There is no test covering how the eZLA data preview shows the raw source behind an event's certificate. I need one that confirms the preview shows the original text saved for that event. It should also confirm the header toggle behaves correctly and that an event without a link returns nothing. Without it, regressions in looking up an event's source data can go unnoticed.

The existing tests in this class start a container with EzlaTestStart.Start() and resolve services from it. Nothing yet checks the path from an event id to its original eZLA data. I plan to save an EzlaData through IEzlaRepository.SaveEzlaData with a raw CSV-like string and EzlaEntityType.AccidentReport. Then I link it to event 42 with SaveEzlaIdEventId. After that I ask IEzlaService.GetEzlaOriginalDataForEvent for that event. I'll build the preview through ViewModelSource.Create, the same way the UI probably does, so any generated property behaviour is included rather than a bare constructor.

The test should check three things. The preview's OriginalData equals the saved string exactly. IsTextblockHeaderVisible starts true and turns false once IsCsvHeaderVisible is set to false, so the two headers stay tied together. An event id with no link, 43, gives null rather than throwing or returning some other record. No production code has to change for this. It only pins down the current behaviour.